The Security Center mobile app's module catalog only contains what the base class registers. The access control (doors) and general features are never in it, so their pages and widgets can't load in this app. Those two feature modules need to be available, loaded when first needed.

Right now ConfigureModuleCatalog in the Security Center app's common startup class just calls the base implementation and adds nothing. The catalog never learns about Lantedor.Mobile.AccessControl.Module or Lantedor.Mobile.General.Module, so nothing from those assemblies can be initialized or navigated to. The fix is to register both modules, by the names "Lantedor.Mobile.AccessControl" and "Lantedor.Mobile.General", after the base call. I'm using OnDemand instead of WhenAvailable so startup doesn't pay to initialize features the user may never open. InitializationMode comes from Prism.Modularity, and I alias it so the name doesn't clash with whatever the Lantedor.Mobile.Core namespaces bring in.

The new access control test app registers its module the same way, by name and OnDemand, so the two stay consistent. It is worth checking that the names match what the navigation code uses to load these modules. A test should confirm that the catalog has both entries set to OnDemand after configuration, and that loading the doors module on demand succeeds.